There is no way to launch the GUI with its debug-only menu items, graphs and calibrations visible; it should be possible by starting it with `--debug`. The Graphs menu should be hidden together with the other restricted menu buttons. The per-tick duration label is wrong for long ticks: a 1.2 s tick shows 200 ms instead of the full time.

In the `MainWindow` constructor, `debugging_enabled` is probably never set from anything the user can control at launch. So the `if( !debugging_enabled )` branch always runs and the rest of the debug-only UI cannot be reached from a normal start. I'll set it right after `InitializeComponent()` by checking `Environment.GetCommandLineArgs()` for `--debug`, before any visibility logic runs. The first element is the executable path, but that can't match, so `Contains` is enough. I need to check that System.Linq is imported for `Contains` on the array. In the block that already collapses `menu_button_getuptime` and the excitation buttons, `Menu_Item_Graphs` should also be collapsed, so graphs stay hidden under the same condition.

The tick duration uses `TimeSpan.Milliseconds`, which is only the millisecond part of the span. Any tick of a second or more wraps, and a 1.2 s tick shows 200. `TotalMilliseconds` gives the whole span. I'll round it to 0 digits so the label doesn't show a long fraction. A test should check that a span just over one second shows a four-digit value, and that starting with and without `--debug` gives the expected menu visibility.